When a check payment is marked as passed or as returned, a failed accounting voucher is ignored today. The status change is still saved and committed with no voucher. The operation should fail instead, so the check never shows a new status without its matching accounting document.

In CheckPayService, both the passed path and the returned path first update the check (including UpdateVersion++). They then call the accounting document service (CreateCheckPayPassedDocumentAsync or CreateCheckPayReturnedDocumentAsync), which returns a tuple of success, accDoc and errorMessage. The code goes straight on to SaveChangesAsync and transaction.CommitAsync without reading success. A failed voucher therefore leaves the header change committed alone, and the ledger drifts from the check status.

I'll check success right after each call and throw with ResourceText.CreateAccDocFailed plus errorMessage. Throwing, rather than returning early, skips the save and the commit. The surrounding handling probably rolls back the transaction, which I still need to confirm. The receipt-side form takes a different route: it rolls back, shows a message box and returns false, because it's UI code. A service should report failure to its caller instead. Tests should cover both paths and pin down that a failed result commits nothing and that the exception message includes the service's errorMessage.